Two threading problems need fixing. First, a named mutex left abandoned by a holder thread that ended without releasing it breaks CThreadObject's Wait and TryFail behaviours, and GrabbedMutex fails on such a mutex too. A garbage-collected GrabbedMutex can also throw from its finalizer. Second, CParallelWorkQueue.AreBusy can deadlock when two threads ask two queues about each other in opposite orders. Workers should take over abandoned mutexes and run, and AreBusy should never hang.

When CThreadObject uses the Wait or TryFail behaviour, it calls mutex.WaitOne on the named mutex. If the previous holder thread exited without releasing it, WaitOne throws AbandonedMutexException, even though the caller now owns the mutex. Execute should run and the mutex should be released afterwards. GrabbedMutex has the same weakness in both constructors. Its finalizer calls Dispose on the finalizer thread, which never owns the mutex, so the release fails there. I plan to catch AbandonedMutexException, treat it as ownership, and release once in a finally block. In the finalizer I will swallow ApplicationException and ObjectDisposedException. The system frees the mutex when the grabbing thread ends, so swallowing these there is harmless.

AreBusy holds this queue's lock while it calls into the other queue, which takes that queue's own lock. Two threads calling in opposite orders can therefore deadlock. Both overloads need the local checks done under the lock and the call to the other queue made after the lock is released. A small race is acceptable because the answer is only a snapshot anyway.

The tests should cover two things. First, abandon the mutex from a thread that has ended, then confirm that a Worker with Wait and with TryFail still runs and leaves the mutex free to take. Second, drop a GrabbedMutex and force finalization to check it does not throw. For AreBusy, start two background threads that repeatedly ask first/second and second/first, and require both to finish within a join timeout.